The HCX service layer has to build and read compute profile and service mesh payloads: compute, storage, deployment containers, mesh networks and WAN optimization settings. Today it cannot name those model types without ambiguity, so that work cannot be written cleanly.

The service file aliases the two API clients: `ComputeProfileClient` is the computeprofile client `ComputeProfile`, and `ServiceMeshClient` is the servicemesh client `ServiceMesh`. The model classes I need share those simple names, `ComputeProfile` and `ServiceMesh`, but live in the `.model` sub-namespaces. Importing the model namespaces wholesale would make every bare `ComputeProfile` or `ServiceMesh` ambiguous, or at least confusing, next to the clients. So I add one explicit alias per model type, keeping the existing `...Client` aliases. That also keeps unrelated model types from leaking into scope. The public type interfaces all carry an `HCX` prefix, such as `HCXAppliance` and `HCXComputeProfileDVS`, so the bare model names probably don't collide with them.

The aliases alone change nothing. The service methods that create or convert compute profiles and service meshes still need a look, to use these types. Tests should pin down that fields like storage, compute and WAN optimization settings map both ways between the model objects and the public types.